Several loops over `levelEditHexes` in the game phase code take each hex under one name and then copy it into a second local just to use it. That redundant aliasing adds noise for readers. The loops should use a single, meaningful iteration variable, with behaviour unchanged.

In the code that fills `relicHexIds`/`relicDepths` and `monsterHexIds`/`monsterTypes`, each `foreach` binds `le` and then at once declares `LevelEditHex curHex = le;`. Only `curHex` is used after that. The drawing passes in the other file follow the same pattern with `levelEditHex` copied into `h`. The copy does nothing. `LevelEditHex` is read through fields like `relics`, `monsters` and `playHexId`, and the copy is never reassigned, so the alias only doubles the names a reader has to follow.

I keep the name the body already uses, `curHex` here and `h` in the drawing passes, as the loop variable. That way the loop bodies stay untouched and the only risk is a typo in the header. I prefer this to renaming the uses inside the bodies. One thing to check is whether `curHex` or `h` is declared anywhere else in the enclosing scope, since a conflict would now stop compilation. The `marker` counting and the array contents should come out the same, and existing level save/load output is the thing to compare.